The topup configuration form behaves differently from the other admin forms: it relies on modify/reset buttons that show up only once editing starts, and a standard submit action. It should offer plain OK and Cancel buttons and save changes as a modification of the existing topup configuration.

The method that builds the topup config form creates an OzGForm_Style with ButtonType set to OzButtonSet.ModifyOrResetOnEdit, enables descriptions and the tab control, wraps _powerCredits.TopupConfig via OzGFormAdmin.Admin with the "Topup config updated." message, and sets ActionType to OzGFormActionType.Standard. I want OK/Cancel buttons, and since the form edits an existing config object rather than creating one, the Modify action type fits better than Standard. I only switch those two values; margin, CSS update, style flags and subscribeFormEvents stay the same. The comment above the ButtonType assignment still describes modify/reset buttons and should be brought in line.

How Modify differs from Standard inside OzGPC_GForm still needs a look, especially whether the events wired in subscribeFormEvents still fire on OK and Cancel. A test should check that the form renders OK and Cancel, that OK saves and shows the update message, and that Cancel leaves the config unchanged.